Camera shake misbehaves in two ways. When a second shake starts during one already running, the camera settles at the displaced spot and never returns to rest. When the decay per frame is larger than the shake strength, the strength goes negative and the shake does not fade out cleanly. Both shakes should always end with the camera back at its rest position.

Right now ShakeCamera stores camTransform.localPosition into originalPos on every call. If a shake is already running, the camera is at originalPos plus a random offset at that moment, so a second call captures that offset as the new base, and the camera later settles there instead of at rest. I want to take the base only when canShake is false, meaning no shake is active, so nested calls reuse the real rest position. In Update, shakeAmount -= decreaseFactor can go below zero when decay outruns strength. A negative radius still shakes the camera, just mirrored. Clamping with Mathf.Max at zero stops that. The comment should now say the decay is still per frame and frame-rate dependent, but it stops at zero.

The tests should pin down both cases. In the first, calling ShakeCamera again right after a tick of an active shake still leaves the camera at its original localPosition once things have run for 0.5. In the second, a shake with decay 0.3 and strength 0.1 leaves the camera back at place after a run of 0.1.